Several test classes each carry their own private helper for writing a blank PNG to disk. The copies are duplicated and have started to differ. I want one shared way for tests to create a w by h pixel, 96 dpi PNG in a given folder.

Today Pictures1Tests and Pictures2Tests each define an identical private Png(name, w, h). It writes a Bitmap of w by h pixels with SetResolution(96, 96) into the class's dir, which gives w*0.75 by h*0.75 points. Documents1Tests has a different Png() that takes no arguments, names the file with a GUID, fixes the size at 8x8 and never sets the resolution. I will put one public Png(dir, name, w, h) in the Harness module, next to NewDocument. Because Harness is a module, it cannot see each class's dir, so the folder has to be a parameter.

Each caller then changes to Harness.Png(dir, ...). Documents1Tests passes Guid.NewGuid().ToString("N") with 8 and 8 to keep its unique names. Those pictures will now also be saved at 96 dpi. They only stand in as objects, so that probably does not matter, but it is worth checking. Existing assertions should pin the sizing down, for example widths of 36 and 75 points after a 50% resize, and 72 points for a 96-pixel image.